The glyph-copy routines in the 1-bit font texture code are hard to read and review. In copyImage and copyImageNormal, the loop counters and temporaries have opaque names: index, index2, r, tmp, and a parameter b that actually selects which bit plane of the destination byte a glyph is written into. Anyone checking the bit-packing logic has to work out what each name means before trusting it. Rename them so the code reads as rows, columns, a plane, a bit shift and a pixel. The output must stay byte-for-byte identical and every caller must keep working unchanged.

copyImage walks a FreeType mono bitmap. It uses an outer counter over source rows, bounded by srch and by y + row < h, and an inner counter over source columns, bounded by srcw and by x + column < w. For each pixel it masks the source byte with 0x80 >> (column % 8), shifts that down by 7 - remain, shifts it up by b, and ORs it into dst. The OR leaves the other planes' bits intact. copyImageNormal does a plain byte copy with the same row and column structure but no clipping against w or h. All the logic is sound. Only the names hide it: index and index2 say nothing about rows and columns, r is really the right shift, tmp is the extracted pixel, and b is the plane number.

I'll rename positionally. b becomes plane, index becomes row, index2 becomes column, r becomes shift, and tmp becomes pixel. I'll also reword the comment that talks about "bit b" so it refers to the plane's bit. Because these are positional parameters, C# callers are unaffected unless some call site uses named arguments such as b:. That needs a quick search of the project before I'm sure. I'm leaving the arithmetic alone, including the redundant final mask with (1 << plane), because changing behaviour is out of scope here. I'm keeping remain as it is, since it already reads clearly enough next to shift.

The edge cases are unchanged. Clipping in copyImage still stops at w and h, and copyImageNormal still has no bounds check, which I'm not touching. A test should render a few glyphs into different planes of one buffer, both before and after the rename, and compare the resulting byte arrays. It should include a glyph wider than 8 pixels, so that column / 8 crosses byte boundaries, and one that is clipped at the right and bottom edges.